Domain property attributes like DomainKeyField are written in long, qualified form (DomainPropertyAttributes.DomainKeyField) in some places and in short form in others. The report DTO file should use the short form consistently and drop usings it no longer needs, so the domain code reads uniformly.

In this report DTO file, the MaterialId property is marked with DomainPropertyAttributes.DomainKeyField(1), which reaches the attribute through a qualifying prefix. New blob classes for livestock feeding parameters and nutrients import Norrorel.Framework.Attributes.DomainPropertyAttributes directly and write DomainKeyField, ProtectedField and RequiredField bare. Another blob file is being moved to that same style. To match them, I add that namespace import here and shorten the attribute to DomainKeyField(1). I am not adding an alias or keeping the prefix, because the other files already settle on direct imports.

While touching the using block I also drop Norrorel.Framework.Linq and Bestmix.Domain.BusinessLogic, which this file probably no longer uses. That needs a build to confirm, since a missing extension method would only show up at compile time. The attribute keeps its order argument of 1, so domain key behaviour should not change. The build should also check that the short attribute name does not clash with any type in the other imported namespaces. A build is the real test here, plus any existing check that MaterialId is still found as the first domain key field.